The global game object does not yet hold several things that screens need to share. The live-event service, hints, and floating rising text such as collected currency have no home. Nor do the 3D scene's lights, the 3D ship view's camera, or the tile set of the room shown now. Screens like the after-combat window and the room minigame need them all reachable in one place.

Today CHonorGlobals sets up the bundle manifester, the PvP manager and the warp charge manager when it starts, and not much more. Newer UI needs other shared services. Floating text uses CRisingFadingTextManager.Singleton. Hints need a manager. Live events need theirs made. The 2D menus need a way to turn off the 3D lights while they cover the scene. The room minigame plays the gem animations from the current tile set, and the 3D view's camera should be reachable too. I'll create these alongside the existing managers in the same setup method: CLiveEventManager.Create(), and AddComponent for the hint and rising-text managers. The managers that are components then set their Singleton in Awake.

For the lights, I make a "Lights" child object holding CToggleLights and parent it under the globals. That way Hide and Show only switch that subtree, not the whole globals object. Camera3DView and CurrentTileSet stay as plain settable properties, filled in by whoever builds the view or loads the room. Until then they are null, so callers must check for that. Tests that build globals, such as the after-combat ones, should probably confirm these singletons exist after setup.